Quoting a text value for the SQL helpers is written out again and again: several classes keep their own private copy of a quote-and-escape helper, and other places inline the same escaping by hand. The copies are not all alike; some treat a null as empty text and some would throw on it. I want one shared way of turning a text value into a quoted SQL parameter, used everywhere, so that a name like O'Neil is always stored and searched the same way and a future fix only has to be made once.

Today this email upload class has a private static SqlValue that turns null into empty text, doubles single quotes and wraps the result with Functions.AddQuote. Search and Values both use it. The filtered Search builds its prefix patterns by hand instead, with values[i].Replace("'", "''") plus "%" inside AddQuote. OrdersData, OrderOpModel and the study helpers each have their own copy of the same helper, while AuditTrailModel and the account code inline it. The logic is the same in all of them, but it is spread across many files, and the inline versions differ on null: ReadSourceLock calls username.Replace directly and would throw on a null username.

I'm putting a single SqlValue on the SQL helper class, next to Select_Stmt_Ext and Select_Stmt_Count, because every caller already goes through SQL. It keeps the null-to-empty behaviour of the private copies. Making OrdersData's internal copy public would have worked too, but it would tie study and account code to the order data class. Once the shared helper exists, every call here switches to SQL.SqlValue and the private copy goes away. The other classes' copies go the same way, and the remaining callers of the removed helpers still need a look. In the prefix search, passing values[i] + "%" to the shared helper produces the same text as before, because "%" contains no quote. Empty fields are still skipped by the IsNullOrEmpty check, so null never reaches that call. OrderOpModel's last-name filter still strips "%" before adding its own.

A test should check that the shared helper turns O'Neil into 'O''Neil' and null into ''. It should also check that a prefix search value like O'N gives 'O''N%', and that the email upload Search finds an existing Owner/Email pair whose email contains a quote.